The shared core model has consolidated the numeric-entry modes and now describes menu options by caption and number. The desktop main window still uses the old mode names and option properties, so it no longer builds against the core. The window should compile against the current model again, and every numeric dialog should keep its current behaviour: quantity pre-fill, sign keys, 00/000 keys, timeouts and labels. The EBT Food and EBT Cash balance menu entries should also show the balance for the matching EBT tender, not fire a bare cart command.

The numeric dialog in MainWindow branches on PosNumericMode values to set its behaviour. Quantity pre-types a 1 so that Enter alone confirms one. Percent and coupon entry treat Exit and zero as clearing the existing value. A set of "monetary" modes shows "Current amount: $". Price and scale weight get the 00 and 000 keys. Price times out after 60 seconds and weight after 10. The option grid builds a button per option, reading its label and its numeric key to choose a colour. All of these names (PercentDiscount, CouponAmount, Amount, TenderPayment, CurrencyPayment, ScaleWeight, option.Label, option.Key) still refer to the old shape of the core types, which now expose Percentage, Coupon, Price, Payment, ScaleValue, Caption and Number.

This is mainly a mapping job. Percent discount becomes Percentage and coupon amount becomes Coupon. Scale weight becomes ScaleValue in all four places: the previous-value text, the automation name, the 00/000 pad condition and the timeout. The monetary set collapses to Price or Payment, because the old cash and tender amount modes now share Payment. For options, Label becomes Caption everywhere, including the hidden-spacer check and the fallback key when Action is null. Key becomes Number in the colour table, and the number sets stay exactly as they are. I also update the comment that names Label so it doesn't drift.

One thing I want to check before I'm done: Price now falls inside `monetary`, and that test runs before `price` in both the previous-value text and the automation name. A price-change dialog would then read "Current amount: $" and "Cash amount" instead of "Current price: $" and "New price". The old code kept Price out of the monetary set, so this is a real change in what the cashier and screen readers see. I need to confirm whether it is acceptable or whether `monetary` should exclude Price. The 60-second price timeout and the 00/000 keys still key off Price, so they are unaffected.

The EBT balance entries currently call RunCommand around _cart.CheckEbtFoodAsync or CheckEbtCashAsync with a fresh Guid. I'm routing both through ShowEbtBalance with TenderKind.EbtFood or TenderKind.EbtCash, so the balance check gets a proper surface and the two entries share one path that differs only by tender. That keeps tender identity in the shared TenderKind, not in two near-duplicate lambdas. I still need to confirm that ShowEbtBalance exists in the other partial, or write it, and that it handles the command's failures the way RunCommand did.

Other consumers move at the same time. The MAUI numeric page switches its timeout to ScaleValue and its coupon flag to Coupon. The POS page authorizes voids with PosOperation.Void. The modal lifecycle checks now list Gift and Account tenders and the new modes. The MAUI page's discount and money flags now point only at Price, which looks wrong, and that file needs its own review. I won't treat it as the model for this window.

For tests, the modal lifecycle check should open the dialog in each mode and close it through the host. I want assertions that Quantity starts at 1 and shows the sign keys, and that Price and ScaleValue show 00 and 000. Percentage and Coupon should answer 0 on Exit. ScaleValue should time out at 10 seconds and Price at 60. A test should also pin the previous-value text and automation name for Price and for Payment, so that the monetary-versus-price ordering question above is settled deliberately. Finally, the option grid should render an empty caption as a hidden spacer, and the EBT entries should reach the balance view with the correct tender kind.